The table test module does not build against the current data-dictionary API. Its schema-setup calls to ApplyChanges_Att_Vali pass a volume value, EVolume.kVi, that other test modules do not use; across the test code each helper passes its own volume value. SetTestValues also reads the enum type through the generic data-type accessor instead of the enum-type lookup. The tests should compile again and apply their schema changes quietly and consistently with the other test helpers, so they set up cleanly and do not break the build.

Right now the table tests build the test schema in three places: the initial type setup, Change_Table_DataDesign_one and Change_Table_DataDesign_two. Each ends with ddi.ApplyChanges_Att_Vali(store, dd, EVolume.kVi, EErrorDisplayedToUser.No). Other test modules are moving the same call off their own values (MainDatabase, Schema, Test, p_test, DataDesign, eVolUserTypes) onto EVolume.Quiet. This module should do the same, because kVi probably no longer exists on the enum. Its intent is unclear anyway. The EErrorDisplayedToUser.No argument stays as it is, so errors still are not shown to the user.

SetTestValues reads the enum type with m_DataDictionary.p_DataType(k_uidEnum) and assigns it to a CEnumTypeDef. The column formatter code is switching from GetEnumType to p_EnumType. So the dictionary's dedicated enum lookup here is p_EnumType, and I use it. Going through the generic data-type accessor would leave an implicit cast from a general type to an enum type, and that may fail at compile time or at run time. The k_uidEnum key stays the same, so the lookup should find the same enum, though I still need to check that p_EnumType returns something assignable to CEnumTypeDef.

I leave everything else in the file alone, including the date stepping logic. To test this, I check that the module compiles, that all three schema steps apply without error, and that SetTestValues gets a non-Nothing enum type for k_uidEnum. The data the tests write afterwards should match what they expect before this fix.